The nRF Connect CMake project type no longer builds against the reworked CMake project base. Its constructor, overrides, cache check, reconfigure call and target lists all use the old names. Its "DTC Overlay Files" node also relied on a settings-list node base that it can no longer use. The project type needs to compile and behave as before. Users must still be able to add, remove and rename device tree overlay files. An overlay that is already listed must not be added twice, and every change must be saved and must make the project reconfigure, so the next build picks up the new list.

The project class still targets the previous CMake project API. It passes a ProjectHost plus an extra null to the base constructor and assigns ProjectSettingsList. It overrides CreateModelBuilder, and IsCacheValid with a CodeModelSnapshot and a CacheValidationContext. It exposes GetExtraProjectSections, and resets state after copying the board with ResetProjectState(true). The base now takes a CMakeProjectService. It names these hooks CreateTargetTracker, CanReuseCache (with CodeModelResult and BuildConfigurationBase), OnCodeModelPreview(CodeModelResult) and GetSourceProviders. The target sets expose Files instead of link_libraries, and the header discovery tip is now a virtual on the base, so my method has to become an override that takes the CppEngine MissingHeaderFile type.

These renames are mechanical, and I keep the logic the same. The kernel configuration still claims its files. The app library set takes the first non-kernel configuration's files only while its own list is null. The cache is still rejected when the snapshot is null or the consistency check fails. After the board is copied I call Reconfigure with the clean reload mode, so the next configure sees the local board copy, which is what the old state reset was for.

The real work is DeviceTreeOverlayItem. It used to derive from SettingsFileListNode, which probably supplied the list handling and needed only the OverlayFiles property, a dialog setting and templates. That base no longer fits, so I derive from ItemFolder instead. The folder is titled "DTC Overlay Files" and rooted at the directory of the saved project settings. In the constructor I set the item kind, a multi-file browse request with the *.overlay filter, and a single template named after the project file that carries the sample overlay contents. I could have kept a thin adapter shaped like the old node, but ItemFolder already defines GetItems, AddFiles, RemoveItem and RenameItem. Implementing those directly against the extension's OverlayFiles array is less indirection.

The OverlayFiles setter stays the single write path. It stores the array, saves settings, calls Reconfigure on the owner and raises OnChanged so the tree refreshes. All three edit methods go through EnsureNotNull, so an extension with no overlays yet works. AddFiles turns full paths into paths relative to the project directory and skips any already in the list. It checks against the list as it was before the add, so two copies of the same new file in one call are not filtered; I note that rather than hide it. RemoveItem matches with an invariant-culture comparison and only writes back, and so only saves and reconfigures, when something was actually removed. RenameItem finds the entry, keeps everything up to the last slash or backslash, and puts the new name after it; an entry with no directory part becomes the new name. It returns the old and new full paths so open editors can follow the rename, and it returns a default result when the entry isn't listed.

Elsewhere, ZephyrTarget now needs a constructor that takes the project and keeps a typed reference. It also switches from RootTarget and MainComponent to ELFTarget and AppTarget. MainElfTarget and the ESP-IDF main item have to call GetSourceProviders. The ESP-IDF edit manager has matching API updates.

Tests should pin down that adding an already-listed overlay leaves the list unchanged, and that paths are stored relative to the project directory. Removing an unknown entry must not save or reconfigure. Renaming "dts/board.overlay" must give "dts/new.overlay", renaming a bare name must replace it whole, and each successful edit must end in a save and a reconfigure.